The sample-chooser test builds its own copies of the SoftMask sample scenes, and it switches samples by setting the dropdown's value straight from code. So it never checks the real scenes, and it never checks what a user does, which is open the dropdown and pick an option. It should load the real samples and pick "Minimap" the way a user would, through the driver program.

Right now TheDropdownLoadsTheChosenSample registers "Minimap" and "Inventory" itself, each with a throwaway builder that adds a SoftMaskSampleChooser and a Dropdown holding those names. After loading Inventory it asserts the dropdown's value is 1 and the active scene's name. Then it sets dropdown.value = 0 directly. That skips the expanded list and the tap on an option, so a broken dropdown template or option handling would still pass. It also duplicates scene setup that belongs in Host's Scenes. I'm moving the sample scenes into Scenes.RegisterAll, with the names in one shared array, so the test calls RegisterAll like the other scene tests do.

For the switch I'll run "pick Dropdown Minimap" through Program.Run, so the test exercises the same command a person would type. The value check right after loading stays. I'm dropping the extra active-scene assertion there, since LoadScene just set it. Program needs a pick command that opens the dropdown and taps the option whose text matches. Display should probably show dropdown options too, so a user can see what there is to pick. The test should pin that after two frames the active scene is Minimap and the new chooser's value is 0.